The generated scene-script diagrams refer to their sequences through two-letter fields such as ww and wr, and the comments refer to them the same way. These names say nothing about which scene sequence they hold, which makes the elevator-call and cellphone-pickup logic hard to read and review. Each of these references should use a name that shows the sequence it resolves to, with no change in behavior.

Right now the elevator-call entry point sets _GlobalVariables_.AutoWalkMarker to "EventMarker_EricaElevatorCall". It then plays ww with point_417e6294_81ba_4e42_9935_bf697bc86e23_After as the completion callback, or logs "Play Sequence: null sequence" when ww is null. The cellphone branch plays wr the same way, with no callback. The trouble is only naming. Nothing in ww or wr tells a reader that they hold the Global_AutoWalkOnly sequence and the phone-look-before-getting-number conversation. The doc comments inherit the same opaque names. I'm renaming the references to sceneVar_Global_AutoWalkOnly_2 and sceneVar_Morgue_ExaminationRoom_Phone_Look_BeforeGettingNumber_Conversation_2. That follows the sceneVar_<scene path>_N pattern the class already uses, for example sceneVar_Morgue_ExaminationRoom_PhonePicZoomOut_2.

The renamed fields are probably declared and assigned elsewhere in this partial class, so I still need to confirm that those declarations and FindSceneBehaviorObject lookups match. The sibling diagram files get the same treatment: wu, wv, wx, wy, xa, xb, xc, xl and xn become sceneVar names. I'll also update the comments that still mention the old names. The null-check-and-log pattern, the callback wiring and the order of calls must stay exactly as they are. In particular, the marker is assigned before the play, and the flags are left alone when the sequence is null. A test should confirm that the project compiles with no remaining references to the old fields. It should also check that, with a null sequence, only the log line is emitted and the callback never runs.